Two course actions accept requests they should reject. GET_COURSE_INSTRUCTORS called with an empty body is not refused, although it needs a Course or an Instructor. CHANGE_LEAD_INSTRUCTOR accepts any non-empty instructor id, even one never linked to the course, and can leave the course in a broken lead state. Both should return DATA_NOT_VALID for these inputs, and a course's lead instructor should only ever change to someone already teaching it.

In GetCourseInstructors the guard compares requestData.Course and requestData.Instructor directly against Guid.Empty. These fields are probably nullable Guids. When the client omits them they are null, and null is not equal to Guid.Empty, so an empty object passes the "Course or Instructor" check and goes on to query with nothing set. I treat null as empty by coalescing each field to Guid.Empty before the comparison, so a missing value and an explicit empty Guid are rejected the same way.

ChangeLeadInstructor only rejects null data or empty ids. Nothing confirms that the instructor belongs to the course. The code that follows probably clears the current lead before it sets the new one. With an unknown instructor, that could leave the course with no lead, or with a lead who is not on its roster. I want the check to run before any write. I query OBROVIK_APP_COURSES_COURSE_INSTRUCTORS through the GetRecords action, filtering for equality on Course and Instructor, and continue only if the action succeeds and returns at least one row. A failed lookup or a Data value that is not an enumerable counts as "not linked" and returns the same DATA_NOT_VALID "Course / Instructor" error as the existing guard. This keeps the API's error surface unchanged. The other option is to let a later update fail, but that would come after the lead has already been cleared.

Tests should pin down both cases. On a published course, CHANGE_LEAD_INSTRUCTOR with a fresh random instructor Guid should return DATA_NOT_VALID. GET_COURSE_INSTRUCTORS with an empty object should also return DATA_NOT_VALID.